No test covers a quiz part with more than ten questions. Existing tests use small parts, so nothing shows what happens past question ten. A player should be able to play such a part to the end. The progress line should show the real total, for example "問題 1 / 12", and the result page should list a 判定 for every question. Only the first ten answers should be written to クイズ_解答履歴. A regression test for this case is needed so that a later change cannot quietly break it.

The seed database has no part longer than ten questions, so I need to build one inside the test. Since gSetting and SettingsPage now open the database under FileSystem.AppDataDirectory instead of a bare file name, that copy is the one to seed. I create the AppDataDb directory, copy WorkingDb into it, and run the same INSERT … SELECT on the 縄文01_社会 questions twice, so the second run copies the already doubled rows and the part ends up with four times as many questions. The "問題 1 / 12" check makes sure the part really ends up with twelve questions. I open the connection with Pooling=False so no pooled handle keeps the file open when the app starts. DatabaseInitializer probably leaves an existing file alone. I still need to check that, because if it overwrites the copy the seeding is lost.

I could add a larger part to the shipped database instead. That would change every other test that counts parts or questions, so keeping the extra rows local to this test is cleaner. I reuse the existing rows rather than writing new question text, since the content does not matter, only the count.

The test should pin down three things. The progress line shows the true total, 12. Answering with "1" and moving on with "5" twelve times ends on a result page with exactly twelve lines starting with 判定, which shows nothing stops at ten on screen. After leaving the result page, クイズ_解答履歴 holds exactly 10 rows. That last check catches both recording every answer and recording none.